The `Resize` extension that stretches a panel's nine-patch to fill the screen height is hard to follow, because its locals carry meaningless names. `k` holds the screen height in projection units, and `height1` holds the target panel height. Rename them so the method reads on its own. This fits the wider cleanup of cryptic local names across the codebase. Behaviour must not change.

Today `Resize` reads the parallel projection height from the default projection state into `k`. It subtracts the heights of the `top_width` and `bottom_width` nodes and stores the result in `height1`. It then computes `addition` as the growth over the sprite's current height and sets the sprite size to the original width and `height1`. The comments already explain what these values mean, so the names are the only thing that obscures it. I will rename `k` to `screenHeight` and `height1` to `panelHeight`. Those names say what each value is without needing the comment.

The worked example in the comment refers to `k=800`. It has to say `screenHeight` instead, and I will rewrap it to keep the line length reasonable. This is a pure rename, so the arithmetic, the int cast and the node lookups stay exactly as they are. Both locals are method-scoped, so no callers are affected. No new test is really needed. If one exists, it should confirm that a given projection height and border sizes still produce the same sprite size and `addition`.